The `int[]` overloads of the `OprParam` constructor and of `AddOprParam` name their parameter as if it held unsigned data ("ureginfo"/"uinfo"), yet it carries signed 32-bit values. Callers and IntelliSense readers are misled about which payload they are passing. The parameter names should reflect signed 32-bit data.

Right now the `OprParam` constructor that takes `int[]` calls its parameter `ureginfo` and stores it into `s32RegInfo`, and the constructor's doc comment says it takes a payload of 32-bit values written as two registers per element. `AddOprParam` with an `int[]` argument likewise calls it `uinfo`, the same name its neighbouring overload uses just before it. So the signed overload reads like the unsigned one, and the mismatch with the `s32RegInfo` field is confusing. I'll rename the parameters to `s32reginfo` and `s32info` so they match the field.

This is a rename only. Assignment, enqueue behaviour and overload resolution stay the same, since C# resolves overloads by type, not name. The one caller-visible effect is on named arguments: any call site that passes `ureginfo:` or `uinfo:` by name to these `int[]` overloads will stop compiling, so I'll search for those. No behaviour test is needed beyond the project still building.